When a variant view model is set up and the device dimensioning data has some flow and pressure limits filled in but others left empty, all four limits are overwritten with defaults. Any limits the user or the saved data already provided are lost. Only the empty limits should receive defaults, and existing values should stay as they are.

Right now the constructor checks whether HnDeviceDimDataVM exists and whether any of DpMax, DpMin, QvMax or QvMin is an empty string. If one of them is, it assigns all four defaults unconditionally: QvMin "0.01", QvMax "50", DpMin "0.01", DpMax "10". So a record with, say, only DpMax blank loses its stored QvMin, QvMax and DpMin. The comment above the block even says partly filled data has every limit replaced, which is exactly the behaviour that throws away real values.

I'll keep the outer condition as it is and make each assignment conditional on that particular field being empty. I'll also update the comment to say only the empty limits are filled. Fully filled data still goes untouched, and fully empty data still gets all four defaults. Whitespace-only or null strings are not treated as empty, same as before. A test should build the view model with a mix of filled and empty limits and check that filled ones keep their text while empty ones get their defaults. It should also check the all-empty and all-filled cases.